The wheel-visual scripts for steered and unsteered wheels carry leftover clutter in Update. There is an unused RaycastHit variable whose name clashes with the WheelHit type, a pointless "* 1" in the spin formula, and a fully qualified UnityEngine.WheelHit. The goal is tidier, clearer code that behaves the same.

Right now Update in WheelAlignScript first creates a RaycastHit in a local called WheelHit and never uses it. It then sets the wheel rotation from the collider's rotation, RotationValue and steerAngle. It adds rpm * 1 * 6 * Time.deltaTime to RotationValue, and creates a UnityEngine.WheelHit for GetGroundHit. The dead local exists only to shadow the type name. Its presence is probably why the type had to be written out in full. Once I drop that local, plain WheelHit resolves to the Unity struct, so the qualifier can go too. The "* 1" factor changes nothing and only confuses the rpm-to-degrees comment.

wheelRotation has the same three leftovers, and it differs only in not applying steer angle, so I tidy both together. There should be no behaviour change at all. The rotation values and the ground-hit and slip handling must stay identical. A test could hold rpm fixed and check that RotationValue grows by rpm * 6 * deltaTime each frame.